The SelfServiceCreateSite dispose rule passes its check number to the shared dispose check as a bare 600 literal. Users find that ID in Remarks and put it in suppression attributes, so the rule should refer to it by a readable named identifier rather than a magic number.

Right now the loop over InternalDisposeCheck.GetUndisposedMethodsCalls hands over 600 as a plain integer, along with the target, the type name "Microsoft.SharePoint.SPSite" and the method name "SelfServiceCreateSite". The comment already explains that 600 means SPDisposeCheckID_600, the value users put in a suppression attribute. That tells me the number has a name the code isn't using. I want the call to pass SPDisposeCheckIdentifiers.SPDisposeCheckID_600 instead, so the ID is spelled out in the code itself and can't drift from what Remarks tells users.

I need to confirm that SPDisposeCheckIdentifiers exists and that its SPDisposeCheckID_600 member has the value 600. I also need to check that GetUndisposedMethodsCalls accepts that type for its first parameter, either directly or through an overload or conversion. If the method only takes an int, it probably needs a cast or a signature change. Behaviour should stay the same. A test should check that an undisposed SelfServiceCreateSite call is still reported under ID 600, and that suppressing it with SPDisposeCheckID_600 still works.